Opening or saving a register card's tax invoices on the Postgres server fails, because asking for the register's registration state throws NotImplementedException. The card's registration state needs a real answer so that the register can be worked with. Since nothing holds the tax office register's answers yet, it should honestly report "not checked".

Today GetRegStateNakl in this server class throws NotImplementedException, like its neighbours. So any client flow that asks for the registration check's state of a register card's invoices breaks. That probably happens alongside the VAT accounting work, where saving the register marks the VAT document's period actual through FiscalAcc. The check compares the invoices with the tax office register's answers. No table keeps those answers, so there is nothing to compare against. The honest result is RegNaklStateItem with regNaklState set to RegNaklState.Unregistered, meaning not checked. I do not want to invent a Registered state or query a table that does not exist.

The arguments (card code, the maximum VAT sum, the third flag) are ignored for now, and the summary comment says why. Callers that treat Unregistered as a warning should still be looked at, to make sure it doesn't block saving. A test should pin down that any card code returns a non-null item whose state is Unregistered and that nothing is thrown.